Closing the create-XML form only hides it, which keeps its people list alive. But it also cancels an application exit or a Windows shutdown, so the program can block them. Closing the window should still just hide the form. An exit or shutdown should close it for good. Creating the file should also work when the program starts from another folder, for example from a shortcut.

Right now frmCreateXml_FormClosing sets e.Cancel to true and calls Hide for every close. When Application.Exit runs, the form gets FormClosing with a non-user reason, cancels it, and the exit is reported as cancelled with the form still alive. A shutdown meets the same veto. FormClosingEventArgs already carries CloseReason, so I can hide only when it is UserClosing and let every other reason close normally. That avoids adding a separate "really closing" flag that callers would have to remember to set. I also dispose the Process that Process.Start returns when opening Notepad, so its handle is not kept.

The test needs to pin down two things. First, the existing hide-on-close behaviour: the form is not visible, not disposed, and the list still holds 4 people. Second, after showing the form again, Application.Exit with a CancelEventArgs should leave Cancel false and the form disposed. I also want the test to click btnCreate while the current directory is the temp folder, as when the program starts from a shortcut, and then restore the directory. The label should still read "Opened..." and the file's write time should move forward. How btnCreate builds its path still needs a look to make sure it does not depend on the working directory.